The serial receive routine builds a brand-new array of line-end characters (CR and LF) each time it searches the buffer for the end of a telegram. It does this once per telegram plus once more per read. That is needless allocation in a frequently called path. The delimiter set should be defined once and reused, and telegram splitting should behave exactly as it does now.

Right now the receive handler appends SerialPort.ReadExisting() to the class-level received buffer. It then loops over received.IndexOfAny(New Char() {ControlChars.Cr, ControlChars.Lf}). For each position it finds, it cuts off the telegram and passes any non-empty piece to handle_telegram. The character array literal appears twice: once before the loop and once inside it. So every telegram allocates a fresh array, and every call that reads data allocates at least one. The delimiter set never changes, so this is waste. Having two copies also means the two could drift apart if someone edits only one.

I'll hoist the array into a single Private ReadOnly Char() field on the class and pass that field to both IndexOfAny calls. A shared field works here because IndexOfAny only reads the array. The splitting logic stays the same. CR followed by LF still gives an empty segment, which the existing empty check skips, and any trailing partial telegram still stays in received for the next read. A test should feed CR, LF, CRLF and split chunks and check that handle_telegram gets the same sequence of telegrams as before.